Some spots in KeygenClient read badly and should be tidied without changing behaviour. In FindUpdateAsync, the value returned by SendAsync is named `response`, but the code treats it as a parsed JSON document. The update download keeps a FileInfo local that is used exactly once. The comment above the unsigned-5xx check is one very long line, and it refers to "wrapper-activate()" and "find-machine", names a reader cannot find in this class. I want the names to match what they hold and that comment to point at the real methods, so the next person can follow the fallback path.

In FindUpdateAsync, SendAsync's result goes into `using var response` and is then read through `response.RootElement.GetProperty("data")`. So it is a parsed document, not an HTTP response. The name matters because SendAsync handles real HTTP responses internally, where `response.StatusCode` and `response.Headers` show up. Seeing `response` in both places suggests they are the same kind of object. I'll rename it to `document`. That is only a rename: the `using` declaration stays, so disposal at the end of the method is unchanged, and the lazy LINQ chain over `data` is untouched.

In the download path, `var info = new FileInfo(temp)` exists only so `info.Length` can be compared with `update.FileSize`. Calling `new FileInfo(temp).Length` directly in the condition gives the same single read, at the same point, after the output stream has been disposed by the preceding `await using` block. The exception message and KeygenFailureKind.Security stay the same. Dropping the local also makes the size check look like the checksum check on the next line.

The comment in SendAsync is the part that most needs fixing. Its point is ordering: a gateway or CDN 5xx carries no Keygen-Signature header. It must be raised as KeygenFailureKind.Server before the missing-signature check, which reports Configuration. The activation caller depends on that distinction. "wrapper-activate()" and "find-machine" look like names from outside this class. The callers here are ActivateMachineAsync and FindMachineAsync, so the comment should name them. Before committing to that wording I still need to confirm that ActivateMachineAsync really recovers through FindMachineAsync on a Server failure. I'll also wrap the comment across several lines to match the other comments in the class. The condition itself, `!response.Headers.Contains("Keygen-Signature") && (int)response.StatusCode >= 500`, stays exactly as it is.

None of this should change observable behaviour, so tests should confirm that nothing moved rather than add anything new. An unsigned 500-range reply must still produce a Server-kind exception. An unsigned non-5xx error must still produce Configuration. A downloaded file whose length differs from FileSize must still throw the Security-kind exception before the checksum is computed. If existing tests already cover these cases, a green run is enough. If the unsigned-5xx ordering has no test, it is worth adding one, since the comment I'm rewriting is the only thing explaining why that check comes first.